Three insert helpers on the request-processing object each write a row (assignments to sr_assigned_to, action completion codes to sr_actn_comp_code, note types to sr_note_types) and then commit. Today they return the SQLCode from the commit, not from the insert. If the insert fails but the commit goes through, the caller gets success and never learns the row was not written. The helpers should return the insert's failure code when the insert fails, and the commit's code only when the insert succeeded. The documentation should say the same, so callers can rely on the return value.

In each of the three helpers, ll_sqlcode is set after the insert. Then PBSQL.Commit runs against the application's sqlca, and ll_sqlcode is unconditionally set to sqlca.SQLCode. After that, AutoCommit goes back to true. The comments next to that assignment even say it on purpose: the commit's code replaces the insert's. The result is that a failed insert is hidden whenever the commit itself reports success, which it normally will after a failed statement. A caller checking the return value has no way to see the failure.

The smallest fix keeps the commit where it is and keeps the AutoCommit reset. It only makes the overwrite conditional: if ll_sqlcode equals PBLong(0) after the insert, take the commit's code; otherwise keep the insert's. I could skip the commit entirely when the insert fails, or roll back instead. That would change the transaction handling and the control flow around the AutoCommit reset, which is more than the problem needs. Committing after a failed insert leaves nothing behind anyway. So I leave the sequence alone and change only which code is returned. The comparison uses the PBLong equality operator the same way other PB-typed comparisons in this code do.

Edge cases: a successful insert followed by a failed commit still returns the commit's nonzero code, so that path is unchanged. A failed insert returns its own code no matter how the commit ends up. A nonzero but non-error insert code, such as 100, also counts as "not zero" and is kept. That is probably fine for inserts, but the callers should be checked to see how they read positive codes. The summary doc on uf_ins_sr_assigned_to needs updating to match, and the stale inline comments get replaced in all three places. The callers of these helpers probably treat nonzero as failure, and they should still be looked at to confirm that.

Tests should cover three cases for each helper. When the insert fails (for example, a duplicate key or a constraint violation) and the commit succeeds, the helper returns the insert's negative code. When both succeed, it returns 0. When the insert succeeds and the commit fails, it returns the commit's code. In all three cases, AutoCommit should be true afterwards.